Saving an input credit reversal (GST ITC reverse) always creates a new voucher, even when the user edits one that already exists. Edits should update the existing voucher under its own id. Only a truly new reversal should get a fresh id, so that edit, listing and delete all work by id.

Right now the save routine ignores voucher.id. It makes a fresh GUID for vid and forces is_new_mode to true before calling DataValidationTransaction. So a reversal that is displayed, changed and saved with is_new_mode=false turns into a second voucher, and the original stays as it was. The code comment assumes the form has no id of its own. That no longer holds, since Display_GSTITCReverse gives one back.

I'll respect the caller's is_new_mode and use voucher.id as vid. A new-mode save that arrives without a valid GUID still gets one made for it, checked with AbValidateData.IsValidGUID, so clients that send no id keep working. An edit that comes with a bad id probably fails in validation and does not create anything silently. The rest of the save path probably needs checking to make sure it updates rows and postings by vid.

A test should save a reversal, display it and change input_cgst. It should then save with is_new_mode=false and check that there is still one row with the same id and the postings are updated. The listing should show the new amount, and Delete_Document should remove both the reversal and its ledger entries.